If the preferences file exists but is torn or cannot be parsed, loading treats it as missing and returns defaults. A following window-bounds save then writes those defaults over the user's other settings, such as slideshow interval and chrome mode. A damaged read should keep the last known preferences.

Today LoadPreferences goes through Load<UserPreferences>, falling back to a new UserPreferences when that yields null. That probably also happens when the file is present but unreadable, so a torn file counts as absent. The defaults get cached, and SaveWindowBounds, which loads, changes the bounds and saves, persists them. The user's interval and chrome mode are lost. I want a file that exists but fails to read or parse to throw, and to be told apart from a missing one. I will deserialize directly only when the file exists. In the catch, I return a clone of _cachedPreferences under PreferencesCacheLock when there is one, and only fall back to defaults when nothing was ever read or saved.

The storage test should pin this down. After saving interval 9 and Pinned, it writes a truncated JSON fragment into the preferences file and calls SaveWindowBounds(1, 2, 300, 400). A fresh SettingsService must then load interval 9, Pinned and width 300, showing that the bounds sit beside the old settings instead of replacing them.